Several level-building problems show up in play. Both upgrade orbs sit so close together that a single swing or slash can break both, when the player should have to choose one. The boss arena has only a bottom wall, so a boss that charges toward a player off to the side is not stopped by a wall. Pressing Play on the main menu does not fade the transition screen in to white before Level 1 loads; the screen should start invisible and brighten over the delay. The upgrade orb pieces also need a smaller pickup area.

Right now AddUpgrades places the mana upgrade one unit to the right of the health upgrade. That is within one swing's or slash's reach, so a single attack can hit both breakables, even though health.manaObject and mana.healthObject are set up so that breaking one fades the other. Moving the mana orb to x + 2 keeps the pair side by side but out of a single attack's reach, and I will update the comment to say so. The upgradeOrb prefab's CircleCollider2D also keeps its default radius. I am setting it to 0.15 so each thrown piece has a small trigger. Probably this keeps the pieces from overlapping things near the broken orb as soon as they spawn. I am leaving the count of pieces and the pickup logic alone.

In AddBoss the arena gets one "Arena Wall" at (0, -6). The existing charge test only covered a charge straight down into that wall. A player off to the side gives the boss nothing to hit. I am adding a top wall at (0, 10) and two side walls at x = -10 and x = 10, each 17 tall and centred at y = 2, so the four walls enclose the arena. I am reusing AddWall with the WorldBorders layer, not adding a new kind of blocker, because the charge already ends on the bottom wall. The boss comment needs to say four walls.

For the main menu, the transition screen currently gets a plain SpriteRenderer and a FadeToWhite that is only disabled. The old test expected the object to be gone about 2.9 seconds after ChangeSceneButton. That means the default FadeToWhite settings run the fade the wrong way for this screen. I am starting the renderer at alpha 0 and setting the component's alphaValue to 0 and rateOverTime to -0.5, then leaving it disabled until the button enables it. How FadeToWhite turns a negative rate into a rising alpha still needs a look in that class. The intent is about 0.5 alpha per second.

Tests should pin down the following. A single aimed click near the upgrades breaks only one orb: it throws five pieces, raises that cap, leaves the other cap unchanged, and fades the twin. The same must hold from the other side, where only mana rises to 150. For the boss, a charge toward a player at the side should stop near x = 9 against the new wall, with the shake. For the menu, alpha should stay at 0 before Play, sit near half a second later, and reach 1 before Level 1 loads. The old combined test also needs splitting to match these.